The script editor control and the MapBasic control each keep the editor's table and column colouring in step with the open tables, but they do it with separate copies of the logic that have drifted apart. In the script editor control, closing a table that has a column named obj also drops the shared obj word, so it stops being coloured. It also adds a column's alias even when the column has no table. Both controls should colour and uncolour table words the same way, from one place, as tables open and close.

Right now the script editor control handles this in its own SetTableWords. At construction it seeds the words from _model.Tables, and it hooks _model.Tables.CollectionChanged. On a Reset it clears syntax words of types 1 and 2. Otherwise it removes the words of the old items and then adds those of the new items. TableWords yields the table alias as type 1, and for each column both col.Alias and col.Column.Name as type 2. The MapBasic control's TablesOnCollectionChanged does the same job but, besides adding new items before removing old ones, differs in two ways. It adds and removes a column's alias only when col.Table is not null. After any removal it adds "obj" back, because removing a column named obj by name also drops that shared word. The script editor has neither rule, so its colouring behaves differently.

Patching the missing rules into SetTableWords would leave two copies to drift again. I'd rather move the logic onto the syntax editor as FollowTables, which takes the NotifyCollectionChangedEventArgs as it arrives. I'll use the MapBasic version as the body because it already carries both rules. Then each control just forwards its event. For the initial seeding, the script editor builds an Add event from _model.Tables.ToList(). That needs System.Linq, and System.Collections is no longer needed. TableWords and SetTableWords go away.

Edge cases. A Reset carries no item lists, so only the clear runs, which matches what the old null-removed path did. The seeding Add with an empty list should add nothing; I should check that the event args constructor accepts an empty list. The new method handles NewItems before OldItems, where the old code removed first. On a Replace where the outgoing and incoming tables share a column name, the shared word is added and then removed, so that case needs a look. It could also make the logic moving to the editor a bit awkward, because the editor now refers to view-model types such as TableDataContext and IntellisenseEditorModelBase. That dependency direction is worth a look too.

Tests should check several things. Opening a table colours its alias and column names. Closing a table with an obj column leaves "obj" coloured. A column with no table contributes no alias word. A Reset clears all type 1 and type 2 words. Both controls should produce the same word set for the same sequence of events.